CustomDatePicker and CustomComboBox each declare their own P/Invoke for gdi32's DeleteObject. Brush cleanup in these controls should go through one shared declaration, so the interop signature is kept in one place and the two copies cannot drift apart.

Right now CustomDatePicker has its own DllImport of gdi32 DeleteObject returning bool. It calls it in Dispose to free bkBrush, and again in the paint path when BackColor changes and the old brush has to be replaced before CreateSolidBrush makes a new one. CustomComboBox has a second, identical declaration that it uses for backBrush in the same two situations. I'll delete both local copies and call NativeMethods.DeleteObject instead. I'm assuming NativeMethods declares it as internal static with the same signature; I still need to confirm that, and check whether any other control has its own copy.

I'm leaving CreateSolidBrush and SetBkColor as they are, so the change stays small. Behaviour doesn't change: the zero checks and resetting the handle to IntPtr.Zero after deleting stay in place. A test should check that changing BackColor again and again, then disposing the control, frees every brush.